After statistics calculation is stopped through the API, or the thread receives the sleep event, a timer tick that was already signalled can still be handled afterwards. That late tick runs a statistics pass, and probably restarts polling, even though polling was meant to be off. Stop and sleep should be final: no calculation should run until polling is started again through the API.

Today, StopCalculating only calls calcStatisticsTimer.Stop(), and the EnterSleepState branch only calls it and logs the sleep event. Stopping a System.Timers.Timer does not undo a signal that is already pending. calculateStatisticsEvent may already be set, and an Elapsed callback can still fire around the time of Stop. In that case the wait loop then takes the calculateStatisticsEvent branch. When no API event is pending, that branch goes on with the tick, which per the nearby comment probably means calculating and restarting the timer. So one stale signal can undo a stop.

I plan to keep a pollingActive flag. Both start paths set it (StartCalculating, and the case that calculates immediately before starting the timer). Stop and sleep clear it, and the tick branch returns early when it is clear. Simply resetting the event on stop is racy, because a late Elapsed can set it again right after the reset. A flag checked in the same handler that processes the tick avoids that race. The flag appears to be read and written only on the thread that handles the wait handles, so plain access is probably enough, but I should check this.

One thing still needs a look: whatever wakes the thread from sleep must go through an API start. Otherwise polling would stay off after resume. Tests should cover three cases. After a stop, and after sleep, a signalled tick must neither calculate nor restart the timer. After a start, ticks must calculate normally. A pending API request during active polling must still take priority.